Graphing is meant to stop at six measurements in total, counting those from earlier imports, but today the cap is not enforced. When a status panel is built for an imported run, each measurement it shows is never counted toward the shared total. Later checks in the same run, and later imports, still see the old count and keep adding measurements past six. After the six-measurement limit is reached, further imports should add only what fits, and the user should see the "graphing is limited to six measurements" message.

The constructor checks PressureTestPage.numberOfVariablesToRecord against 6 before it adds each of up to three measurement panels: the first variable (Temp or Pressure), then RTD A or Internal, then RTD B. It adds a SerializeableMeasurementPanelClass to listOfMeasurementPanels each time, but it never raises the static counter. The comment even says the constructor never changes the value, so all three checks see the same number. A run that starts at five passes all three checks and adds three panels. Because the counter never moves, the next import starts from the same stale value, and the cap does not hold across imports either.

The fix I favour is to raise numberOfVariablesToRecord right after each Add, in every branch that adds a panel. The next check inside this constructor then counts it, and so does the next import. I could instead count up front, or set the counter from listOfMeasurementPanels.Count at the end. But the checks sit between the adds, so only counting each add as it happens makes them see the right number. I'll also rewrite the comment so it says the counter now moves. I still need to check how the counter is reset, for example on a new test or when gauges are cleared, and whether any other code already raises it for these panels. Either one would lead to double counting.

A test should import three runs one after another: one with two measurements, then two with three. It should check that the panel counts per gauge come out as 2, 3 and 1. It should also check that the user sees exactly one message, "Measurement import failed, graphing is limited to six measurements". That pins down both the running total and the cut-off in the middle of a run.